When a player finishes inspecting an object and presses E, the object does not go back to where it was picked up. Every released object eases toward one shared previousTransform instead. That means objects pile up at a single spot, and a shelf item can end up anywhere but its own place. Each inspected object should return to the position and rotation it had before it was picked.

Right now the release branch in Interaction lerps hitObject toward previousTransform.position and previousTransform.rotation every frame. That is a single serialized transform shared by all objects, so the return target has nothing to do with where the object actually lay. The fix is to record the object's own position and rotation at the moment it is picked and lerp toward those instead. I could repurpose previousTransform by moving it onto the object. But that mutates a scene object other code may rely on, and a plain Vector3/Quaternion pair is simpler. The trap is a second click while already inspecting: the raycast hits the same object, which by then sits at the inspect position. If I recorded on every hit, I'd overwrite the resting place with the inspect pose. So I only record when the hit object differs from the current hitObject.

The test needs updating. It should place the Shelf transform somewhere other than the note, say one unit over on x, so the old behaviour would fail. It should capture the note's starting position and assert the note returns there after E. It should also tap Mouse0 again mid-inspection to pin down that the second click doesn't clobber the saved place.